A tap outside the drag band (the 30% to 60% height strip), made while a short swipe's page turn is still moving, disturbs the scroller. The release is treated as the end of a drag and can change the page. The page number reported after snapping can also come out one short. Such taps should have no effect, and the page should match the snapped position.

TouchDown returns early for touches outside the band, so fingerId stays at -1 and TouchIn skips them. TouchEnded has no such check, though. When a tap comes in while a swipe's page turn is still running, its release reaches TouchEnded. TouchEnded then acts on whatever eMoveState holds at that moment: it may step another page if the state is still RIGHT or LEFT, or otherwise re-run Correction. The simplest fix is to return at the top of TouchEnded when fingerId is below zero, which mirrors what TouchIn already does. I'll also update the TouchDown comment so it says both handlers ignore such touches.

There is a second problem in Correction. Page is set with an int cast, which truncates toward zero. fCorrectionTeaget is meant to be a whole multiple of SpaceSize, but float error can make the quotient fall just below an integer. The cast then gives one page too few, and CheckPageRange would accept it. Mathf.RoundToInt gives the intended page. It also handles a negative target that sits slightly closer to zero than the integer, where truncation toward zero would go wrong.

The test should do a short swipe, then tap outside the band before the motion settles. After that it should check that the page is 1 and the value is exactly the first page's offset.